Updating a record lets the caller change who created it: a CreatedBy sent as null or as another user overwrites the stored creator. Updates to a missing or soft-deleted id also go ahead, with the creation date reset and the record brought back to life. Updates should keep the original creator and creation date, and should fail when no live record has that id.

Right now each service's Update re-reads only date_entered for the live row with the given id, takes it with FirstOrDefault, and then maps every column from the incoming item. When no live row matches, the date becomes DateTime's default. Because the mapping sets deleted to false, an update on a soft-deleted id revives it. CreatedBy is taken straight from the caller. I will read date_entered and created_by together in a single projection. If that returns null I return false, and otherwise I copy both values onto the item before mapping. I prefer this over stopping the mappers from writing those columns, because each MapTo* replaces the whole row and changing them would touch much more code. It also gives one guard that covers both missing and deleted ids.

The same change is needed in the account, campaign, currency, lead, contact and opportunity services. Any other service with this read-back pattern probably needs a look too. In this currency test I send CreatedBy as null and check that CreatedByUser still reads "admin" after the update. Other tests should check that updating a deleted or unknown id returns false and does not make the record reappear in the list.